In the navigation bar control, disposing one bar breaks every other bar. The button font is static and shared. Disposing any bar destroys it and leaves it null, so bars built afterwards get no font until ButtonFont is set again. On Netbook layouts the shared font is also overwritten with a scaled copy, and that change leaks into later bars. Each bar should clean up only its own resources, and the shared font should stay usable for every bar.

Right now fontButton is a static field shared by every navigation bar. In the Netbook branch of SetControlLayout, the code assigns FormLayout.ScaledFont(fontButton) back into fontButton. That replaces the shared font for all later bars, and a second Netbook bar would scale the already scaled font again. Dispose then calls fontButton.Dispose() and sets the field to null. The comment there admits the result: later bars set button fonts to null in SetButtonProperties until ButtonFont is reassigned, and any bar still alive holds a disposed font. The root cause is that a shared resource is being mutated and torn down by a per-instance lifecycle.

My fix keeps the scaled font as per-instance state in a new field, scaledFontButton. SetControlLayout writes the scaled copy into that field instead of the static one. SetButtonProperties uses the scaled font when it exists and falls back to the static one otherwise. Dispose releases only the scaled copy, guarded by a null check because non-Netbook layouts never create one, then clears it, and leaves the static font alone. I could instead make the static font per-instance entirely, but that would change the meaning of ButtonFont as a shared setting. The constructor comment about ordering also needs rewording, since the layout step now creates a copy rather than replacing the static font.

Tests should show three things. First, after one bar is disposed, a newly built bar still gets a non-null, usable font. Second, on a Netbook layout, the static font is unchanged after a bar is built. Third, disposing a non-Netbook bar does not throw.